The test-setup code no longer builds against the current signal-processing library and channel types. It still refers to averaging modes (Fixed, Continuous) and a cross-channel field name (RespChannelId) that no longer exist. It also imports several libraries it doesn't use, one of which may not even be referenced anymore. Bring the random noise, swept sine and waveform streaming setup paths in line with the current AveragingTypes members and the current CrossChannel member names. The SETUP feedback and the one-cross-channel-per-response rule must keep working as before, so the project builds and tests can run.

The setup sections of this file do two things for each test type (random noise, swept sine, waveform streaming, and one later section that only builds cross channels). First, they report the analysis settings through OnFeedback("SETUP", ...). Second, they build the crossChannels list from the active channels and their references. The reporting branches switch on AveragingType. For FFT and CPB synthesis, AveragingTypes.Fixed and AveragingTypes.Continuous both print "Averages = " and "Averaging Time = ... s". For plain CPB, only Fixed prints the averaging time. The cross-channel builder checks crossChannels.Find(cros => cros.RespChannelId == activeChannels[i].Id) == null before adding a new CrossChannel. That check keeps one cross channel per response channel.

The file no longer matches the types it uses. The AveragingTypes enum in SignalProcessing.Library now has Linear and MaxHold, not Fixed and Continuous. The console-side switch on the same settings already uses SignalProcessing.Library.AveragingTypes.Linear and Vector. CrossChannel now exposes RespId and RefId alongside RespChannelName and RefChannelName. The random noise processing code already looks up x.RespId == activeChannels[i].ChannelId. So every Fixed, Continuous and RespChannelId reference here fails to compile. There are also using directives for IntegerFormats.Library, SignalGenerator.Library, SPLCalculator.Library and hid. As far as I can tell nothing in this file uses them, and they add dependencies this code doesn't need. I'll remove them, then build to confirm no type in the file still relied on one of those namespaces.

The mapping I'll use: Fixed becomes Linear and Continuous becomes MaxHold. The two-case FFT and CPB synthesis branches still print the block count and averaging time for both modes. The single-case CPB branch prints averaging time for Linear only. This mirrors the console-side switch, so both front ends print the same lines for the same settings. I could instead put compatibility aliases on the enum and on CrossChannel, such as an old-named enum member or a RespChannelId property forwarding to RespId. That would leave two names for one thing. Other files are already moving to RespId and to RespChannelName in place of RespName, so I'd rather have a single vocabulary everywhere.

The cross-channel rename has to be exact in every copy. The same Find check appears in several branches of each test section: input referenced to an output, input referenced to another input, and output referenced to an output. If one copy is missed, the build fails. The rule itself stays as it is. The lookup key is still activeChannels[i].Id, and the CrossChannel constructor arguments and the unit trimming of "mV/" and "/V" are untouched. Only the member name changes. I won't touch the switch cases beyond the enum names. Whether other averaging types fall to a default or exponential branch stays as it is and needs a separate look.

Other files in the project also need checking. The console switch, the random noise and waveform streaming processing paths, and anything else that uses the old enum members or CrossChannel names have to build against the same definitions. A project-wide search for Fixed, Continuous, Vector, RespChannelId and RespName on these types should turn up any leftovers.

For tests, a full build is the first check. After that, I'd run each test type's setup with Linear, MaxHold and one other averaging type on the FFT, CPB synthesis and CPB settings. The SETUP feedback should show Averages and Averaging Time only where the branches say it should. I'd also build cross channels from a configuration where two channels share a response. Each response id should appear in crossChannels exactly once, for output and input references alike.